The console's data tab tests leave their rows behind in the database they share with the other tests in the "Console" collection. Each run adds imported endpoints, log and match data, policies, client tasks and a report titled just "Matches by Type". These pile up and can change what other tests or later runs see. The report cannot even be told apart from one left by another run. Each test in DataTabsTests should clean up everything it created once it finishes, so that runs stay independent and repeatable. A stale comment about the grouped summary should also be corrected.

Right now DataTabsTests takes the shared ConsoleSite fixture through its constructor and builds a per-instance `tag`, the first eight characters of a GUID. Each test calls UploadedData.Site.Import(tag), which creates endpoints and their data named with that tag. The reports test then inserts a row into Reports with the fixed title 'Matches by Type'. Nothing removes any of this afterwards. Because the class is in the "Console" collection, every test shares one site database, so rows from one test stay visible to the next and from run to run.

xUnit creates a new instance of the class for each test and calls Dispose on it afterwards when the class implements IDisposable. That gives me a per-test cleanup point that already knows the right `tag`, so I make the class IDisposable. A collection-level teardown would be the other option, but it would only run once at the end and would not keep tests apart from each other. The tag is the natural key for the delete. Endpoints are named with a suffix of "-" plus the tag, which matches the 'L1-{0}' pattern in the seed SQL, so `LIKE '%-{0}'` picks them out. I delete the child rows first: MatchLocations and LogData by EndpointId, then Endpoints, so no foreign keys are left dangling. Policies, ClientTasks and Reports seem to take a trailing " tag" in their names, so I match them with `'% {0}'`. I still need to check that Import and the policy and task tests really name things that way. The MatchData table that the report query reads may also be keyed to endpoints and need its own delete, which is worth looking at.

For the report to be covered by this cleanup, its title has to carry the tag. I change it to 'Matches by type {1}' and pass `tag` as the second format argument. Any assertion that looks for the report title needs the same check, since the case changes from "Type" to "type" and the tag is appended. The pattern uses a leading space so that it only matches names built with this convention.

I also reword the comment before the grouped-summary check. The assertion expects the last row's ActionName to be "None", so calling that group "Quarantine" was wrong. The new comment says it is the group of the page's last row (no action), summed over all pages. The assertion itself stays the same.

The existing assertions should still pass, and once the tests finish, no Endpoints, Policies, ClientTasks or Reports rows with this tag should remain. The summary check can only count this test's own data if rows from other tests are gone, and that is exactly what the per-test cleanup provides.